Validating lengths against the schema fails when a node has child nodes that are not elements, such as text, whitespace or comments. The code assumes every child is an element and breaks on the first one that is not. Separately, propagating a dictionary item removal through a node's children can misbehave if the child collection changes while it is being walked. Both should work reliably on real-world XML.

In the min/max value check, the loop over node.ChildNodes casts every child to XmlElementCM so it can read Name and find the child's schema through GetImmediateSchemaChildByName. Mixed content, comments or processing instructions are not elements, so that cast fails. The schema lookup only makes sense for elements, so I will skip any child whose NodeType is not Element. The node's own text is still measured against maxLength through InnerText. I will also reword the comment so it says only element children are checked. Casting with "as" and testing for null would also work, but checking NodeType matches the style the file already uses elsewhere.

In the propagation over currentNode's children, a foreach walks ChildNodes while PropagateDictionaryItemRemove runs on each element. That call can probably change the tree, which would break the enumerator or skip siblings. I will walk through FirstChild and NextSibling instead, saving the next sibling before each call so that removing the current node does not lose my place. Tests should cover a node with text or comment children in the min/max check, and a removal that deletes a child during propagation, confirming that every sibling is still visited.